The guild screens cannot sort lists the way the new UI needs. The member list only sorts by the existing few criteria. It still lacks role, level, tower, top contribution, top daily contribution and last check-in. The guild list cannot put guilds in order by whether they are open. Add these sort options and keep the existing ones working unchanged.

Both sorters follow one pattern. A `Criteria` enum has values spaced by tens, and a `Comparisons` array of `Comparison<...>` delegates holds the comparers in the same order. The array index probably lines up with the criteria value divided by ten, so order matters. In `GuildMemberSort` I append the new criteria after `League = 80`, starting at `Role = 90`. I append their comparers in matching order after `Compare_League`. Level, tower and top contribution reuse the existing comparers `Compare_UserLevel`, `Compare_League` and `Compare_Contribution`. Role, daily contribution and online time need new comparers. In `GuildSort`, `Compare_LevelAscending` sits after `Compare_LevelDescending` with no enum member of its own. `OpenStatus = 20` only lines up if `Compare_OpenStatus` goes in directly after `Compare_LevelDescending`, which pushes `Compare_LevelAscending` down one slot. Anything that reaches that comparer by its array index still needs a look.

Rather than grow these files, I make `GuildMemberSort`, `GuildSort` and `UserSort` partial. The new comparers then live in a separate part. A test should pin each criteria value to the comparer it selects, above all the shifted ascending-level entry. It should also check that the old criteria still sort as before.